Every slot scene builds the same seven control buttons (line up/down, bet up/down, max bet, pay table, exit) by hand, and the copies have already drifted. They should come from one shared place, so a new or changed button stays consistent across all slot games.

In this scene, right after the auto-spin button, the setup creates LineUp, LineDown, BetUp, BetDown and ButtonMaxBet, each tagged "ValueMod" because a free game hides them. It then adds ButtonPayTable and ButtonExit, wiring each to the matching slot method. Another scene carries a near-identical copy, and a third differs only in stepping the bet by 0.5f. I am moving the block into one static helper on SlotMachineScene. It takes the transform plus callbacks for adding lines and bets by a signed step, max bet, pay table and exit. Each scene then passes its own lambdas, and the half-step scene scales n itself. That keeps scene-specific behaviour out of the helper.

For this scene the step stays 1, so the behaviour should not change: the same names, tags and handlers. A test should still find each button by name and check that the "ValueMod" tag is set. The scene test that clicked "MaxBet" needs to click "ButtonMaxBet", the name the button actually has.